The Firebase message handler picks what to do from the "alarmtype" data field by comparing it against bare numbers: 1, 2, 4 and 5. Only one case has a comment tying its number to an alarm type. The parsed text is also held in a variable named "tt", which tells the reader nothing. I want each case to say plainly which alarm type it handles, so a reader doesn't have to cross-check numbers by hand. Behaviour must not change.

Right now the handler reads "alarmtype" from message.Data into `tt`. It parses that with int.TryParse, so non-numeric text becomes 0 and lands in the default case. It then switches on the literals 1, 2, 5 and 4. Only case 4 carries a comment saying it matches SEVEREWEATHER_ALARM in Alarm.AlarmType. That enum already exists, so the cleanest fix is to cast its members to int as case labels: DEFAULT_WEATHERALARM, RAIN_ALARM, GPSUPATE_ALARM and SEVEREWEATHER_ALARM. After that the comment on case 4 is no longer needed. I'll keep the enum member names as they are, including the odd spelling of GPSUPATE_ALARM, because renaming them would spread into other files. Converting the switch to work on the enum would mean a cast of the parsed value and a changed default path, which is more churn for no gain. I'll also rename `tt` to `alarmTypeText`.

The risk is a mismatch. Before relying on the casts, I need to check that the underlying values of those four members really are 1, 2, 5 and 4. If they aren't, message routing changes silently. The intent still carries the int under "alarmtype", and the notification service compares it against its own constants, so nothing there changes. A test should send payloads with "1", "2", "4", "5", a non-numeric value and no key. It should confirm each goes to the same branch as before, with the last two doing nothing.